In the stock-turnover ageing report, leaving the second and third bracket limits unset makes the later column headers read nonsense like "31 - 0" and "1 - 0". Unset limits should give sensible, evenly spaced default brackets so the report is usable without tuning every bound.

Right now the parameter defaults set d0 to 0 and d1 to 30, but d2 and d3 fall back to 0 when empty. The existing comment already says what goes wrong: the later headers come out as "31 - 0" and "1 - 0", because the upper bounds sit below the lower ones. The fix belongs in these defaults. Special-casing zero in the header or bracket code would leave the bounds themselves wrong for every consumer.

I want an empty bound to continue the previous bracket by the width of the first one, which is d1 - d0. So d2 becomes d1 plus that width, and d3 becomes d2 plus it. The order matters. d3 is computed after d2 has been resolved, so it chains correctly whether or not d2 was given. If a user sets d0 or d1, the width follows their values. A test should cover the all-empty case, which gives 30, 60 and 90. It should also cover a custom d1, and an explicit d2 with an empty d3. I need to update the comment to describe the new rule.